The reaction background binding on image views throws when its value is null, which happens before the data context is set. A null button should not break anything. It should simply leave the image with no background, and a test should confirm this.

In SetValueImpl, the reaction background binding checks value.State before it checks value.Network. When the binding receives null, as it does before the view's data context is set, reading State throws a null reference exception. The else path already removes the background when the button isn't ON, so I only need the condition itself to tolerate null. Switching to value?.State does that. A null value compares as not equal to SocialButtonStateSdo.ON, the && short-circuits, and control falls to the existing clearing path. An explicit early return would also work, but it would duplicate the clearing logic. I'll update the comment to say that a null button removes the background.

For the test, I give an ImageView a red ColorDrawable background and wrap it in ReactionBackgroundImageViewTargetBinding. I call SetValue(null) and assert that image.Background is null. That pins down both things: no exception is thrown, and any stale background is cleared.